The hover asset page class is a single closed declaration that also holds its own page inspector fields, so it cannot share its definition with another piece of the same page. It should build alongside the other asset pages and render as before.

Right now `ASP.hoverasset_aspx` is a plain, non-partial class deriving from `global::hoverasset`. It declares the usual statics (`__initialized`, `__stringResource`, `__fileDependencies`) plus three `MethodInfo` fields for the page inspector: SetTraceData, BeginRenderTracing and EndRenderTracing. The other asset pages, such as `asset_aspx` and `editasset_aspx`, are now partial classes whose plumbing, including the page inspector helpers, sits in a separate piece. If hoverasset is to follow that pattern, it has to be partial. The inspector fields then have to be declared only once across the pieces, or the compiler reports duplicate members. They probably belong with the helpers that use them, as they do for the other pages.

I could instead keep the fields here and leave them out of the other piece. But grouping them with the helpers keeps each page laid out the same way. I still need to check that the companion piece declares all three fields exactly once. I also need to check that nothing left in this file refers to them in a way that breaks. The test should confirm that the project compiles and that the hover page still renders the same output.